The `Fire` method in the target launcher uses misleading local names. Its first parameter is called `count`, but it is the index of the pad to launch from. The random value called `zpos` is a vertical offset added to the y coordinate, not a z position. Readers misread how launch height drives the anchor tilt and the clay's value, so the names should say what they hold. Behaviour must stay exactly the same.

Right now `Fire(int count, int id)` uses `count` only to index `padObj`, for the spawn position and the rotation. So it is a pad index, not a count. `zpos` comes from `Random.Range(minPos, maxPos)`. It is added to `clay.position.y`, compared against 3 to decide whether the anchor copies the pad's full rotation, and subtracted from 11 for `InitClay`. Calling a y offset "zpos" clashes with Unity's axes, and the comments above it already talk about "heights". I plan to rename the parameter to `padIndex` and the local to `height`. I will also update the comment that says zpos 0 gives 11 and zpos 8 gives 3, so it uses the new word.

This is a pure rename inside one method. Callers pass arguments by position (for example `Fire(dir, 1)`), so they need no change. I should still search the project for any named-argument call using `count:`. Probably none exists. The logic stays the same: the `< 3` threshold, the `11 - height` value, the yaw-only body rotation, and the exclusive upper bound of `Random.Range`. No new test is needed beyond confirming that it compiles and that clays still spawn at the same heights with the same values.